The method that queues a component on a gantry's cached list has a pointless alias: it fetches `componentDto` from the component service and then immediately copies it into `comDto`, and uses `comDto` everywhere after that. The duplicate name makes the method harder to read. It should use the one descriptive variable throughout, with no change in behaviour, validation or messages.

The method loads the component through the component service as `componentDto` and then assigns it to `comDto`. From that point every check uses `comDto`: the IsInStorage rejection, the IsSprayCuringEnd rejection, the duplicate-id check against this gantry's cached list, and the final `dto.List.Add`. The two names point to the same object, so the alias carries no meaning and only makes a reader wonder whether it does. I am removing `comDto` and using `componentDto` directly. I am not renaming in the other direction, because `componentDto` already says what the value is and matches the comment above it about the DTO snapshots. Related code is getting the same treatment, for example single-letter `c` becoming `component` in the framework start and end methods, so this fits a general naming cleanup.

Nothing observable should change. The same localization keys get the same `No` argument, the duplicate message text stays the same, the cached entry stays the same, and the one-hour expiry and last-writer-wins behaviour noted in the comments are untouched. The lambda `c => c.Id == componentDto.Id` still uses `c` as its parameter. That name no longer shadows anything, so it can stay. Existing tests for the storage, spray-curing and duplicate rejections, and for a successful add, should keep passing unchanged. No new test is needed.